The optional shrink-to-fit floor on `RetroUi.Label` is called `minSize`. That reads like a general minimum font size, but the existing comment says it is meant for rows whose text may be of any length. It should be renamed to `rowsSize`, the name callers will pass it by, and labels must render exactly as before.

Today `Label` always sets the font size to `Size(size)`. If `minSize` is above 0 and below `size`, it also turns on TextMeshPro auto-sizing, with `Size(size)` as the maximum and `Size(minSize)` as the minimum. A default of 0, or any value equal to or above `size`, leaves auto-sizing off. I want all of that unchanged, so this is purely a rename to `rowsSize`. It applies to the signature, the guard and the `fontSizeMin` assignment, and the existing comment stays put.

I considered keeping `minSize` and adding an overload. I rejected it because C# does not allow two overloads whose signatures differ only in a parameter name, and the rename is small. Callers that pass the value by position are unaffected. Any call site that writes `minSize:` by name will stop compiling, so I need to search the project and update those. A test should check three cases:
- A `rowsSize` below `size` enables auto-sizing with the right bounds.
- A `rowsSize` of 0 leaves auto-sizing off.
- A `rowsSize` equal to `size` leaves auto-sizing off.